Every loop over AllPets in PetManager calls its loop variable `val`. That name says nothing about what is being iterated, and it makes the save, score, badge-count, icon and model loops harder to read next to the comments that talk about "owned pets". I'd like the loop variable in each of these loops renamed to something that plainly means a pet. Behaviour must stay exactly the same: the saved record format, the score total, the badge count, and icon and model handling must not change in any way.

PetManager walks AllPets in several places. One loop builds the saved state string: it skips entries where isHad is false and writes "id,level,pos" joined by '|'. Another sums iTotalScore for owned pets whose Pos is at least 0. Others call LoadIcon and FreeIcon on each entry. One runs the toGetNeed and levelUpNeed checks and counts canLevelUp or canGet toward a badge. One queues a ModelViewSync per definition, and one destroys any non-null model. All of these use the same loop variable name, `val`. It reads like a leftover generic name and gives no hint that each element is a PetData standing for one pet.

The fix I want is a pure rename of that local to `pet` inside each of these foreach loops. The scope of each rename is the loop body. No field, method or parameter outside the loop is involved, so nothing else in the class or the project needs to change. I also considered a wider cleanup. The repeated early-return guards could be pulled into a helper, and the string concatenation in the save loop could become a StringBuilder or string.Join. Both would change structure or allocation behaviour, and they would make it harder to review this as risk-free. The save format in particular has a comment saying it must match LoadPetRecord, so I will keep the string.Format call and the '|' separator logic exactly as they are.

The main edge case with a rename is shadowing or collision. I need to check that no loop body already declares or captures another local named `pet`. I also need to check that no enclosing method has a parameter by that name, because C# would reject the redeclaration. If a collision existed the compiler would say so, so a clean build is enough to confirm it. A second, subtler risk is a half-done rename inside a long body like the badge-count loop. A missed `val` reference would fail to compile rather than silently pick up something else, since no outer `val` remains in scope. That failure mode is acceptable.

I will leave the logic itself untouched. That includes the odd double space in `pet.isHad &&  pet.Pos >= 0`, and the fact that the count loop still runs the unused check for its side effects. Changing any of that would turn a rename into a behavioural change. The existing comments about owned pets, slot position and the badge rules stay as they are. They now read more naturally against `pet`.

After the rename I should search the file for any remaining `foreach (PetData val` so every loop over AllPets is consistent. A lone holdout would defeat the point. Other loops over different collections, if any, can keep their own names. This change only targets the PetData iterations.

For verification, behaviour should be identical, so the useful tests are regression checks. Saving a set with a mix of owned and unowned pets should still produce only the owned entries in "id,level,pos" form separated by '|'. That string should still round-trip through LoadPetRecord. The score should still include only owned pets with Pos ≥ 0, so an owned pet at a negative Pos is excluded. The badge count should still add one per owned pet that can level up and one per unowned pet that can be acquired. Beyond that, a successful compile is the main evidence the rename is complete.